When a firmware download posts the file successfully but a later step throws, such as the end command, the completion wait or the reboot, the download is still reported as a success. Any such exception should fail the download, and the caller should receive the exception.

Right now `result` is set from the HTTP status of the post to /AJ. The end command, the completion wait and, unless `SkipReboot` is set, `RebootDevice` all run after that. If any of them throws, the catch swallows the exception and returns `result`. So a 200 from the post turns into a reported success even though the device may never have finished the upgrade or rebooted. The exception is also lost, which leaves the caller with nothing to diagnose.

I'll bind the exception in the catch and return a new `ExecutionResponse(Status.Failure, e)` instead of `result`. I'll also reword the comment above the status check, because the status code no longer decides the result on its own. This probably relies on `ExecutionResponse` accepting an exception argument, which I need to confirm. The `finally` block still runs as before. A test should make the end command or reboot throw after an OK post, then assert Failure with that exception attached. It should also cover a throw before the post.